Clicking Load when no save file exists throws an exception, because the loaded data is used even when it is null. Loading a second time during a session can also leave an earlier map's camera active next to the saved map's camera. Loading should do nothing without a save and show only the saved map's camera.

Right now LoadPLayer calls Loadfile.LoadGameData, which returns null when there is no save file, and then reads data.itemids and data.position straight away. With no save, that throws. The fix is an early return when data is null. That leaves Welcome_Menu active, so the player can still choose New. The camera logic has a related flaw. Only Village_Camera is switched off before the saved map's camera is switched on. Desert_Cam, Forest_Camera, House_Camera and Tent_Cam are only ever switched on. So if the player walks into the desert and then loads a forest save, both cameras stay on.

I could track which camera is currently active, but switching every map camera off and then enabling the one for the saved map is simpler and needs no extra state. The tests should check two things. Loading with no save logs "Save File not found", throws no exception, and keeps Welcome_Menu shown. Reloading a forest save after moving leaves Forest_Camera on and Desert_Cam off.